Every simulated chip load should report the same barcode, the serial seeded into the simulated chip memory. Today the simulator has its own settable barcode, can fail a load with "Unable to read barcode", and can swap in a typed-in barcode. That lets the reported barcode drift from the chip serial, which makes simulated runs harder to predict.

On load, IFCSimulation copies its public SimulatedBarcode field, which defaults to "1601555555", into context.CurrentBarcode. The load fails with a LoadBarcodeError event and a "Load error - unable to read barcode" log line when all of these hold: the scan is not skipped, there is no ManualBarcode, UseBarcode is set and the barcode is null or empty. If a ManualBarcode is present, it overwrites the read value. So the barcode reported after a load depends on the field, on manual entry and on configuration, and it may not match the serial seeded into the chip memory. I will drop the field and that branching, and always set CurrentBarcode to "1601555555" before the RFID update. I choose a fixed value over validating the field against the chip serial because it removes a setting that has no real use in the simulation.

With this, SkipBarcodeScan, ManualBarcode and UseBarcode are no longer consulted at this point. Anything that assigns SimulatedBarcode, or expects a barcode error from the simulator, has to change, probably in the app tests. A test should check that after a simulated load CurrentBarcode is "1601555555" and that no LoadBarcodeError event was raised.